Each database helper class keeps its own private routine for splitting a multi-statement SQL string on semicolons outside quotes, and several also keep their own JSON-escaping routine. The copies drift apart in small ways. I want one shared implementation used by every helper, so fixes land everywhere and behaviour stays consistent.

In this helper, SplitSql walks the string with a StringBuilder. A single quote toggles inquote, and an unquoted semicolon closes off the current part. The other helpers (the MySQL, SQL Server and Oracle ones) each carry a splitsql that uses a start index and Substring instead. The SQL Server helper also has JsonEscape and the MySQL helper has jsonescape, and those two bodies are the same. For splitting, both styles give the same parts: the quote character is kept, the semicolon is dropped, and a trailing empty part appears when the input ends with a semicolon. So merging them changes no results. I'm keeping the Substring version as an internal static on data2sql, because data2sql already lives in this namespace, next to jsonescape.

Here I only need to call data2sql.splitsql and delete the private copy. The other helpers get the same edit. A test should pin down several splitting cases: a semicolon inside quotes, an empty trailing statement, doubled quotes like 'it''s', and input with no semicolon at all.